Removing a "process being modified" rule can delete the wrong entry. If an inspected process has both a module and an attacked process with the same path, the module is removed instead of the attacked process. A process rule should only ever remove its attacked process.

The removal branch in the rules editor is shared by DLL rules and process-being-modified rules, because both have an XmlFileModule as their target. For each inspected process it walks InspectedModules before the attacked processes, and the first case-insensitive path match wins. Once a module matches, the code removes it and breaks out. So when a module and an attacked process share a path, a process rule removes the module and leaves the attacked process in place. I intend to gate the module match on the rule being a RuleEntryDllBeingLoaded. That is narrower than reordering the two searches, which would only move the same confusion onto DLL rules. I will also update the comment that describes the search order.

The test should build a host with a module and an attacked process at the same path. It should serialize the host into the store, load it, and remove the single process rule. After save and reload, it should check that one DLL rule remains and that no process rule is left.